Callers that send a plain text command and want its space-separated reply arguments have no simple way to send it and wait. Today they must build a typed response handler themselves. I want a string-based call that delivers the split reply arguments to a callback and reports a timeout through the error callback, so call sites like the super night watch count query stay short.

Right now CommonUtil offers a generic PacketEmitStandby<T>. It wraps the command and joined args in a CommandRequestPacket and starts PacketEmitStandbyTask, which hands a typed ResponsePacket to dst. A caller that only wants the raw reply fields has to name the packet type and split all_args on its own. GetAcquiredSuperNightWatchNumber currently uses CallExecuteFunction and should move to PacketEmitStandby with a string-array callback. So I'll add a non-generic overload that takes Action<string[]>. It forwards to the generic version with CommandPacket and splits packet.all_args on ' '.

Layering it on the existing generic path keeps one waiting and error implementation rather than two. The doc comment promises a TimeoutException when no reply arrives, and I still need to confirm that PacketEmitStandbyTask actually raises that. Edge cases: an empty all_args splits into one empty string, and callers that parse the first field will throw before their callback runs. A test should check that the split arguments reach dst and that onError fires when there is no response.